The HTTP request-building code in the SharpDownload class spells out the line terminator in two different ways. Some header lines use the shared `CRLF` member, and others embed a raw `\x0D\x0A` escape in the string literal. Having both forms in one request makes the code harder to read and to audit. It is also easy to get a terminator wrong when editing a header. Every request line, and the terminator appended on send, should use the one shared line-ending definition. The bytes sent on the wire must stay exactly the same as today.

Right now the HEAD requests, the two GET paths in the download routine, and `sendCommand` build each header line by concatenation. The request line and the `Range: bytes=0-0` and `Connection` lines end with a literal `\x0D\x0A`, while the `Host` line, the resuming `Range` line and the blank line that closes the headers use `CRLF`. `sendCommand` then adds one more `\x0D\x0A` before encoding with `Encoding.ASCII` and sending the bytes. The comments already note this: the blank line ends the header block, and `sendCommand` appends a further CRLF after whatever terminator the caller supplied.

Nothing here is broken. The problem is that two spellings mean the same thing. A reader has to check by eye that `\x0D\x0A` and `CRLF` match, and a future edit could easily drop or mistype one. I'll switch every literal escape to `+ CRLF` so each line visibly ends the same way. I'm not going to introduce a helper that builds a header line, or collect the headers into a list. That would change the structure of four call sites and invite changes in behaviour, and the goal is only to make the terminator consistent. I also won't touch the extra CRLF that `sendCommand` appends. It is odd, but changing what goes on the wire is out of scope here.

The one assumption I still need to verify is that `CRLF` really holds the two characters carriage return and line feed. The existing lines already mix it with the escape and requests evidently work, so this is probably true, but I'll check the declaration before relying on it. I'll also search the rest of the class for any other `\x0D\x0A` literals, for example in response parsing, so the cleanup is complete. If parsing code compares against the literal, I'll leave it unless it builds outgoing text.

For testing, the key thing to pin down is byte-for-byte equality of the request text. That covers a plain GET, a resumed GET with and without an end range, and both HEAD variants, each with the trailing CRLF that `sendCommand` adds. A capture against a local listener, or a check of the built strings, should show exactly the same bytes as before the edit.